Some local variable names in the Schedulizer Outlook and contacts code say the wrong thing. A variable holding the Sent Mail folder is called `inboxFolder`, and the contacts lookup result carries an awkward `_tempSqlDataReader` name. Rename these so each name matches what it holds and the code reads honestly. Behaviour must stay exactly the same. A related misspelled name elsewhere in the project is being fixed alongside.

The method that clears `_EmailList` and the method `GetSentItem` both get the MAPI namespace and call `GetDefaultFolder(OlDefaultFolders.olFolderSentMail)`. The result goes into a variable named `inboxFolder`, and the first method then loops over `inboxFolder.Items`. Anyone reading the loop would think it walks the Inbox, when it actually walks Sent Mail. I'm renaming it to `sentFolder` in both places and updating the loop's `foreach` to match. In `GetSentItem` the folder variable is assigned, but in the lines I'm editing it isn't read again. I'll only rename it there, because removing it is a separate decision that needs a check of the rest of the method. In the contacts lookup, the value returned by `dal.GetDataSet` is held in `_tempSqlDataReader`. The leading underscore makes it look like a field, so I'm calling it `reader`. The SQL string, the quote escaping, the `HasRows` check and the null return all stay exactly as they are.

These are purely local renames, so no other code refers to the names. The only risk is missing a use inside a method, and the compiler would catch that. The matching `dislayName` → `displayName` fix in the uninstall-registry scan belongs to the same cleanup. No new test is needed. Existing behaviour should be identical: the sent-mail listing returns the same items, and the contact search still returns null when nothing matches.